Almost every UI test in the launcher, server and device test classes repeats the same boilerplate inside Launch.Run: build a LauncherForm, show it, look up the weather window, run the test's steps, and finally call ApplicationExit. The repetition hides what each test actually checks, and a new test can easily forget the exit call or fetch the window differently. I want one shared way to start the program the way Main does, hand the test both windows, and shut the program down afterwards. Every test should then contain only its own steps and assertions.

Right now each test calls Launch.Run with a lambda that does the whole startup by hand. It creates a new LauncherForm, calls Show, and usually gets the WELSAVEXConnectForm through Launch.WeatherWindow(launcher). Then come the assertions, and the last line is launcher.ApplicationExit(). Five tests in ServerTests, three in LauncherTests and one in DeviceTests follow this pattern almost word for word. The only real differences are where Launch.AnswerDialog sits and whether the test asks for the weather window at all.

My plan is a single helper in the Launch class, Start(Action<LauncherForm, WELSAVEXConnectForm>). It wraps Run and does exactly what the tests do today: construct the launcher, show it, pass the launcher and WeatherWindow(launcher) to the steps, then call ApplicationExit. I pass both forms as parameters so each test keeps its local names launcher and window and its body stays unchanged. I considered separate helpers for "launcher only" and "launcher plus window", but two of the tests that currently skip WeatherWindow are the software-update tests. That startup probably opens the weather window anyway. I still need to confirm that WeatherWindow finds it in those scenarios, including the one with internetAccess set to N, so that one entry point is enough.

The tricky part is the tests that arm a dialog answer before startup. In ChangeSettingsSavesChoicesStartsTheLoopAndCancelWritesNothing and in the launcher's StartLoadsLabels test, Launch.AnswerDialog(DialogResult.OK) is called after the LauncherForm is constructed but before Show. With the helper, that point is no longer reachable from the test, so I move the call ahead of Start, outside the Run lambda. This only works if AnswerDialog doesn't depend on the form existing or on running inside the lambda that Run executes. Its summary says the dialog is closed "from a timer of the message loop it runs". So I need to check that arming it from the test thread still leaves the timer firing on the loop that shows the message box. The software-update test in ServerTests already calls AnswerDialog after Show, inside the steps, and that can stay where it is.

Failure handling stays as it is. The helper calls ApplicationExit only after the steps return, just like the current inline code, and Run already captures a failure and rethrows it through ExceptionDispatchInfo. A failing assertion behaves as it does today. I'm not adding a try/finally, because that would change when the exit happens relative to the captured exception, and that is a different question from this cleanup.

Beyond adding the helper, every call site needs rewriting. In each one, Run becomes Start with a (launcher, window) lambda, the two or three setup lines and the trailing ApplicationExit go away, and the two AnswerDialog calls move up. The update loop in ServerTests calls Start once per iteration, which gives a fresh launcher each run as before. The DeviceTests body still finds launchedProcesses on the launcher passed into the steps.

There is no new behaviour to test, so the existing tests are the check. They should pass with the same assertions, with particular attention to the two that depend on a pre-armed dialog answer. The window title checks, the config and registry values, the update log contents and the tray icon swap in DeviceTests should all come out the same as before. If a dialog-dependent test hangs, the AnswerDialog move is the first suspect.